Registering a post-install item fails when it is not yet present. The existence check and the following insert share the same parameter list, and the insert errors out. New post-install items for a schema should be recorded in site.post_install_items reliably.

Right now the method builds prms containing prm_execute_sql and hands it to NpgsqlHelper.ExecuteScalar to count matching rows in site.post_install_items. If the count is zero, it appends prm_test_sql and prm_schema to that same list and runs the INSERT with it. An NpgsqlParameter can belong to only one command's parameter collection. The prm_execute_sql object probably stays attached to the command used by the count query, so adding it to the insert command throws. That is why new items never get stored, while items that already exist just skip the insert.

I'm rebuilding prms as a fresh list with a new prm_execute_sql parameter before adding the other two. I could try to detach the parameters from the first command, but whether the helper exposes that command still needs a look, so building fresh objects is simpler and doesn't depend on it. A test should register an item that does not exist yet and confirm the row is inserted. Registering the same SQL a second time should still insert nothing.